The coin, diamond and stamina top-bar code refers to these props by bare numbers: 20004, 20005 and 20006. The same numbers also appear in the victory, level, shop and main panels. Readers have to remember which number means what, and a typo would compile without complaint. The stamina recovery countdown also names its parts "day" and "hour", but it actually shows minutes and seconds. I want these currency and stamina ids referred to by name everywhere, and the countdown code named for what it shows. Nothing the player sees should change.

In UICostInfo, the daily refill check reads stamina with pd.GetPropNum(20006) and tops it up with pd.AddAll(20006, addnum). UpdatePlayerInfo fills the coin and diamond labels from props 20004 and 20005, and mCurPhy from 20006. The countdown in Update divides ActivityOnlineCtl's pPhyTime by 60 and takes the remainder. It pads each part to two digits and joins them with a colon, so the text is minutes:seconds. The locals day, hour, dayStr and hourStr describe that wrongly. This is purely a readability problem. The arithmetic is right, but anyone adjusting the format would be misled.

The numbers are the same few currency ids repeated across CMVictoryPanel, CMLevelPanel, the shop code and CMMainPanel's online award. That award even calls 20005 a "toy", when it is really diamonds. I'll use the named EGlobalPropID values, Coin, Diamond and Physical, cast to int at each call site. GetPropNum, AddAll, IsPropEnough and the shop's costItem comparison all take or hold ints. A cast keeps those signatures untouched. Changing the API to take the enum would ripple into every caller that passes arbitrary item ids from config, such as the rank-up award dictionary. Per-file constants would just scatter the definitions again.

The main risk is a mismatch. The enum members must have exactly the values 20004, 20005 and 20006, or stamina and currency would silently read the wrong prop. I need to confirm how EGlobalPropID is declared before relying on it. In the countdown, I'm only renaming to minutes, seconds, minStr and secStr. The padding rule and the colon separator stay as they are. So values of 60 minutes or more still render without truncation, just as they do now. While touching the neighbouring panels, I'll also fix a few misleading locals: the complaint panel held in a variable called cmSettingPanel, and "came" as a camera parameter. I'll drop redundant casts after Instantiate and the generic CreateAndGetUIPage, and inline temporaries that only fed a foreach. The comment in CMLevelPanel still says "prop 20006" and could be worded to match.

A test should pin that (int)EGlobalPropID.Coin, Diamond and Physical equal 20004, 20005 and 20006. It should check that UpdatePlayerInfo still shows the same coin, diamond and stamina numbers for a given player. The daily refill should still raise stamina to GlobalInitValue.pPhy only when it is below the cap. The countdown string should be unchanged for sample pPhyTime values, for example 65 giving "01:05".